Upgrade-ready notifications are scheduled at the wrong time. The first one is always timed SECONDS_TO_NOTIFY from now instead of when the upgrade actually finishes. The second is scheduled even when nothing is pending. Notifications should fire only for real upgrades, at the right moment.

In the first block, once ub.SecondsLeftToNextLevel() drops to SECONDS_TO_NOTIFY or below, the notification time is computed as DateTime.Now plus SECONDS_TO_NOTIFY. That ignores how much time is really left, so the late-hour check (time.Hour >= 22, then moving to the next day) and the message are based on the threshold, not the completion time. The fix is to compute the time from ub.SecondsLeftToNextLevel() itself. The call is cheap, but calling it twice could give slightly different values, so caching it in a local is an option.

The second condition uses ||, which is always true: any positive value passes, and so does any value other than 15000. As a result, the 15000 sentinel, which seems to mean nothing was found, still schedules a notification. It should be &&. Tests should check that 15000 and 0 schedule nothing, and that a 100-second remaining time produces a notification 100 seconds ahead.